The code has redundant parentheses in a couple of places. In BucketScore the Critical field is wrapped needlessly, and the shared-printer attribute test double-parenthesises the cast. This adds noise for readers. The wish is simpler expressions with exactly the same results, as part of a broader readability cleanup.

BucketScore returns (b.Critical) * 3 + b.Error. The parentheses around b.Critical do nothing, since a member access already binds tighter than multiplication. The doc comment's example, 2 critical and 1 error scoring 7, holds either way. The printer check reads (((int)a) & 0x8) != 0. The cast already binds tighter than &, so ((int)a & 0x8) is equivalent. The outer parentheses are still required, because != binds tighter than & in C#. Dropping those would change the meaning or fail to compile, so I keep that pair. The a is int guard stays in front so the unboxing cast cannot throw.

This is part of a wider tidy-up: the other files are getting lambdas instead of delegates and the chained == false level tests rewritten as !=. No behaviour should change here. A test, if any, should check that a bucket with 2 critical and 1 error scores 7, and that an Attributes value with bit 0x8 set still counts as shared.